When background work started through the busy-indicator control fails, the exception is silently dropped. The indicator hides and the completion callback runs as if the work succeeded. Failures should instead surface on the UI thread with their original stack trace, so errors are visible and diagnosable.

Both methods in this control hand work to a BackgroundWorker. In the RunWorkerCompleted handler they call HideIndicator and then invoke the caller's callback, complete(worker) in one and doAfter() in the other. BackgroundWorker catches any exception from DoWork and only reports it through e.Error. Since neither handler reads e.Error, a failure disappears and the follow-up code runs on state that was never produced. I'll check e.Error in both handlers. If it is set, I rethrow it through ExceptionDispatchInfo.Throw so the original stack trace survives, which a plain "throw e.Error" would lose. The rethrow comes after HideIndicator, so the indicator never gets stuck, and before the callback, so the callback no longer runs on failure.

The exception now surfaces on the dispatcher thread where RunWorkerCompleted fires. Callers' global unhandled-exception handling will see it, which is probably the intent, but existing callers should still get a look. A test should show that a throwing DoWork hides the indicator, skips the callback and surfaces the original exception.